The chat plug-in's automatic switch to Away when the user is idle does not work on Mono. There, the system call that reports the last keyboard or mouse input is not available. The idle check needs to keep working on such platforms and fall back on the input the desktop's own windows receive. The "change to Away when idle" option should behave sensibly everywhere, not only on Windows.

Today the idle timer sets m_oLastInput.cbSize and then calls GetLastInputInfo from user32. When that call succeeds, the later of dwTime and m_nLastTickCount is taken as the start of the idle period. Under Mono, user32 either is missing or lacks that entry point, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. The idle logic then never runs. I would catch exactly those two exceptions rather than a blanket catch, so real failures still surface. In the fallback I set dwTime to 0 and treat the call as successful. Because the existing code takes the later of the two values, m_nLastTickCount alone then decides the idle start.

For m_nLastTickCount to mean anything, something has to keep it current. I make Chat an IMessageFilter, and PreFilterMessage stamps Environment.TickCount on keyboard messages (0x100–0x109) and mouse messages (0x200–0x20E). It returns false so nothing is swallowed. This only sees input to the desktop's own windows, not system-wide input, which is the accepted limit on Mono. In the constructor I initialise m_nLastTickCount to the current tick count, so idle time counts from startup, and I call Application.AddMessageFilter. The filter probably should be removed again when the plug-in is disposed; that still needs a look. A test should show that a missing user32 does not break the timer, and that a keyboard or mouse message resets the idle start.